The boss in the test scene has no colour textures on its animated model. When it switches to its normal look or blinks during a skill warning, the run fails. Boss scenarios, including the warning before a skill, should run without errors so the tests can check real behaviour.

Right now the boss's model is a boss_type1_con made by AnimatedModel and handed straight to MonsterAniplayer. Its my_tex array is never filled. The model's change_col swaps the boss's colour by indexing into my_tex: index 0 for the normal look and index 3 for the skill-warning blink. With nothing there, that lookup probably fails as soon as the boss colours itself or warns before bullet360 or reacllEnemy. That would leave something in Engine.errors. I still need to check whether change_col uses any other index.

The harness has no real art to load, and the textures only need to exist. So I'll keep the model in a local variable and give it four plain 1×1 Texture2D entries before assigning it. I fill slots 1 and 2 as well, so every index up to 3 is valid and there are no null gaps. I'll note which slots matter next to the assignment. A test should run the boss through a skill warning and assert that Engine.errors stays empty.